The REFHIS index setup in the dbCheck705 upgrade checks is hard to read. The list of two index definitions is reached through extra local names that all point to the same list, and each index is copied into another throwaway variable before it is added. A reader has to trace the aliases to see that both indexes land in REFHIS_idx in order. The code should add each index straight to the one list so the structure is obvious. The resulting index list, order and values must not change.

Right now the constructor creates one list, `list`, and then gives it two more names, stHdrOO4OindexList1 and stHdrOO4OindexList2. It also copies each built index into element1 and element2 before calling Add through one of the aliases. All of these refer to the same objects, so REFHIS_idx ends up with REFHIS_PRIMARY at position 0 and the Referral index at position 1. The comments rely on that order: siPrimaryIdx 0 points at the first entry, and the second index sits at position 1 with siIdxId 2. The indirection adds nothing and makes that ordering harder to check.

I'll drop the aliases and the element temporaries and call list.Add directly with stHdrOO4Oindex1 and then stHdrOO4Oindex2. I'll keep the name `list` rather than renaming it to match the other table files. It is already the single name used for REFHIS_idx, and renaming it would widen the edit for no gain. Behaviour stays the same: the two adds happen in the same order and none of the field assignments change. The existing comments about positions, siColIdxId meaning and the lRecSize arithmetic still hold and can stay. Other table definition files use the same alias pattern, so I'll clean them the same way and reword any comment that explains the aliases, since those comments would become misleading.

A test should build this class and check that REFHIS_idx has exactly two entries. Entry 0 should have siIdxId 1 with siColIdxId {1}, and entry 1 should have siIdxId 2 with siColIdxId {2}. The test should also check that the table header's index count and primary index still agree with the list.